When the Must Route Zone transaction that writes the widget loads fails to commit, the command still goes on to process the loads from the edit-loads window. That makes later state disagree with what is actually stored in the model. Follow-up processing should run only after a successful save.

Right now the code joins the load names into a comma-separated string and opens a transaction, "Adding Widgets to Must Route Zone". When the parameter set succeeds, it commits. If the commit status is not Committed, it logs an error. Either way, it then falls through to the block that loops over CmdEditMustRouteLoad.WindowEditLoads.Loads whenever that list is non-null and non-empty. So a rolled-back write, or a failed parameter set, still triggers the per-load follow-up as if the value had been stored.

I'll track the outcome in a local flag set from the commit status and add it to the condition that guards the loop. Returning early from inside the transaction block would also skip the loop, but a flag leaves the existing structure and any code after the loop untouched. The flag starts false, so a failed parameter set also skips the loop. A test should check that the loop runs only when the commit status is Committed.